The maintenance checkbox in the WPF debug window does nothing. Ticking it should turn on the debug maintenance-out condition, and unticking it should turn it off. When the window opens, the box should show the current setting, the same way the free-space checkbox already does.

Right now MaintCbx_CheckedChanged returns early while isLoaded is false and then does nothing. Setup also never initialises maintCbx. In contrast, sapceCbx is set from debugInfo.ForceNotEnoughFreeSpace before the handlers are armed, and its handler probably writes back to DebugInfo. DebugInfo already has a MaintenanceOut flag, so the fix is to use the same pattern for both places rather than add new state. I set maintCbx.IsChecked from debugInfo.MaintenanceOut beside the free-space assignment, before isLoaded is set, so the assignment does not trigger the handler. In the handler I read the sender as a CheckBox and get the singleton through DebugInfo.GetInstance(). A null sender or an indeterminate IsChecked counts as false.

A test should confirm three things. Opening the window with MaintenanceOut set to true shows the box ticked. Toggling the box updates the singleton. Nothing is written before loading finishes.